Several test classes each compute the path to the stub Chromium engine with their own copy of the same relative-path expression. When that location moves, every copy has to be found and edited by hand. The test suite should define this path in exactly one place.

Right now the DocumentSettingsTests image test builds ChromiumEnginePath by hand from AppContext.BaseDirectory plus "../../../../stubs/bin". SectionTests, ReadingTests and SecurityTests do the same. PublicConversionTests already holds that exact value as a private static readonly EnginePath. The duplication is the whole problem: any drift in one copy would make that test class run against a different engine directory without anyone noticing.

The smallest fix is to make the existing PublicConversionTests.EnginePath internal and point every other test at it. The value is unchanged, so behaviour stays the same, and internal keeps it inside the test assembly. A new shared helper class would be neater but would add a file for a single string. I am not changing the test logic itself. I should also check for other copies of the literal path. If the unused using for System.IO can now go, dropping it is probably a separate cleanup. The existing tests, still passing with the shared path, are the check.